In the list designer, the horizontal and vertical alignment toolbar buttons (left, center, right, justify, top, middle, bottom) change the wrong columns when the selection is not one contiguous block. For example, selecting the display columns at indices 1 and 3 and pressing "align right" changes columns 1 and 2 instead. The buttons should change exactly the display columns the user selected, in any pattern. When nothing is selected, they should change the current column. This matters because the designer is quietly editing columns the user never chose.

Today every alignment branch in HandleButton runs i from 0 up to m_nCount and writes to DisplayColumns[m_col1 + i] in the current split. The comment says this outright: the alignment covers m_nCount adjacent display columns starting at m_col1. That only holds when the selection is one block of columns starting at m_col1. If the user picks non-adjacent columns, the count may be right, but the indices are a run of neighbours, not the chosen columns. So the wrong styles change, and the user never asked for those edits.

The fix is to turn the loop counter into the display index of the i-th selected column. _c1List.SelectedCols holds the selected columns, and Splits[SplitIndex].DisplayColumns.IndexOf on one of them gives its position in the current split. I'll put this in one small private helper that all seven branches call, so they stay the same apart from the style property and value they set. When SelectedCols is empty, the helper returns m_col1. That keeps the current behaviour of acting on the column under the cursor. I could instead loop over SelectedCols directly in each branch, but then I would have to add the empty-selection fallback seven times. I could also sort the indices and check whether they are contiguous, but that still gets non-adjacent selections wrong. Keeping the m_nCount loop means the number of columns touched still comes from the same place the other button handlers use.

There are edge cases. The helper relies on m_nCount matching SelectedCols.Count whenever anything is selected. If m_nCount can be larger, SelectedCols[i] would go out of range. I still need to check where m_nCount is set. Also, when nothing is selected, every pass returns m_col1. That is harmless if m_nCount is 1 in that case, and still harmless otherwise, because it only sets the same value again. Another risk is a selected column that is not in the current split's DisplayColumns. IndexOf would then probably return -1 and the indexer would fail. Selections are probably always tied to the active split, but that needs a look.

The comment above tbAlignLeft has to change to describe the new rule: the selected columns, or the current column when nothing is selected. The width, visibility and other buttons in HandleButton may still use m_col1 + i and have the same contiguity assumption. I'm limiting this work to alignment, but they are worth checking later.

A test should select two non-adjacent display columns, press each alignment button, and confirm that only those two columns' Style.HorizontalAlignment or VerticalAlignment changed, while the column between them kept its value. A second case should clear the selection and confirm that only the column at m_col1 changes. A third should check that a contiguous selection behaves as it did before.